The configuration templates and the app's configuration pages refer to some loop types and controller kinds by name, but the LiteConfigurator model has no matching enum members. Those names therefore cannot be turned into enum values, and the pages cannot tell these controllers apart. Both enums should cover every name the templates and pages use, with the values already in use left unchanged.

The loop-type enum ends at NDM = 14. The controller-type enum ends at EnergyCommonPlatform = 100. The templates store a loop type as a name in ControlLoopTypeId, so SHRED and STANDALONE_SLUG_FEEDER have nothing to resolve to. The same gap exists for the controller kinds the pages ask for, such as Hero, Lite, the HERO_2OBC/HERO_2NXC variants, NextGen, the E-series, pH and ORP. I'll add the loop types after NDM and let them number on from 15. I'll spell each member exactly as the templates and pages write it, including mixed and lower case like pH, pHIER and oxidizer. A default name parse is probably case-sensitive, so normalizing the spelling would break the lookups.

I considered reusing the CybeDor ControllerType, but these kinds belong to this model. Their numbers must not meet that enum's values. So I'll pin Hero = 101 and Lite = 102 explicitly, just past the energy platform, and let the remaining kinds number on from there. This file probably no longer needs the Envision Entity.Telemetry using, so I'll drop it once I confirm nothing here depends on it. I also still need to check any switch statements or mappings over these enums that should handle the new members. Tests should cover three things. Every new name should parse to its member. NDM should stay 14 and EnergyCommonPlatform 100. Hero and Lite should stay 101 and 102, with no new value clashing with an existing one.